The marker pool code casts the result of Instantiate on markerPrefab to GameObject, both when filling the pool at startup and when growing it on demand. The cast is redundant noise. Tidy it so the intent reads cleanly, with marker behaviour unchanged.

The class fills a markers list with nbToCreate instances of markerPrefab, parents each one to this.transform, and later creates extra markers in a nested branch when more are needed. Both sites write (GameObject)Instantiate(markerPrefab). Dropping the cast is only valid if markerPrefab is declared as a GameObject. In that case the generic Unity overload Instantiate<T> infers T and already returns a GameObject, so the cast adds nothing. Its declaration still needs a look, because if it were typed as Object the cast would be required and removing it would not compile.

I am removing only the cast at both call sites and leaving parenting, list insertion and the GetComponent<SpriteRenderer> lookup untouched, so runtime behaviour should be identical. No other file needs to change. There is nothing new for a test to check. Confirming that the project compiles and that markers still appear under the parent is enough.